In the lab's research window, a player who holds an upgrade button wants it to keep upgrading that row, one level after another, until the crystals run out and the "Not enough crystals." hint shows. The upgrade play test only covers single taps, so nothing checks what a held button does. Add coverage that holds a production row's upgrade button on a later start, when the guides are finished, and checks that it climbs several levels and then stops with the hint. The existing checks for paid costs, rising values, the top level and the experience potion must keep passing.

UpgradesPayTheirCostRaiseTheValueAndStopAtTheTopLevel runs one long sequence through a fresh PlayerRun. It levels to 30, opens the lab with YanjiuBtn, and buys upgrades on the battle and production tabs. It taps the first production row ten times past its top level and expects "player: nothing to click at CulItem(Clone)[1]/UpBtn". At the end it adds 500 crystals, upgrades battle row 11, goes back, and checks that the level text reads "310" in the seventh show.

To test a held button I want the guides out of the way, since they steer input during a first start. So I keep the same PlayerRun object, because runs on it continue the same save, and play a second session: wait 10, StartBtn, wait 4, the lab, ProductTog. Then I hold CulItem(Clone)[2]/UpBtn for 3 seconds and take a show. The first session stops after the ten taps and its show. The crystal grant, the battle row 11 upgrade and the back-out move into the second session, so the level check moves to shows[7].

The timing matters. How many levels the hold buys depends on how often it repeats and on the crystals left after the first session. The costs rise 10, 20, 30 and so on, and that balance should afford eight or nine levels. So I match the production-time text with a regex that accepts -40% or -45%, not one exact value. That keeps the check from being flaky at the edge. I also assert the "Not enough crystals." hint in the same show. It proves the hold kept trying and stopped because of crystals, not because the hold ended early.

The test should pin down three things. A hold buys several levels, the run stops on the crystal limit with the hint, and the later checks still hold after the new session. The existing assertions on shows[0] to shows[5] stay as they are, and no output may contain "Exception". I still need to check that the player supports a hold with a duration on a named button, and that the guide no longer appears on the second start.